The transition tiles window hard-codes 1024 as the ground tile pixel count. It uses the literal in the size check for the ground A and B tiles and in the loops that build the mask preview and the tile bitmaps. The same fact should be expressed in one place that the rest of the transition tile code already relies on, so the window cannot drift out of step with it.

The window repeats 1024 in three places. The generation code rejects ground A or B tiles whose length is not 1024 and throws "The ground tiles must be 32 x 32." The selection handler loops over 1024 pixels to build the mask preview, and TileBitmap loops over 1024 palette indices to build RGBA data. `TransitionTiles` already exposes a `Pixels` count, and since the window calls into that type for generation, its idea of a tile's size is the one that should govern. I will replace the three 1024 literals with `TransitionTiles.Pixels`. That keeps the validation and the rendering loops tied to the same number the algorithm uses. Adding a local constant in the window would just create a second copy of the fact. I'm assuming `Pixels` equals 32 × 32, and I should confirm that before relying on it.

I am leaving the `32 * 32 * 4` buffer sizes, the comments and the error message as they are. Those describe the output bitmap layout. If `Pixels` ever changed, those sizes would need revisiting too, so this is not a full generalisation. Behaviour should not change, so the existing tests apply: a tile of the wrong length is still rejected, and the preview and bitmaps still cover every pixel.